The guild screen shows stale or wrong data in three ways. The member lookup never refreshes after members join or leave, and it keeps the old members when the profile goes away. Feature-change activity items from other guilds show up in the current guild's feed. And tab 2 can stay hidden when the guild tabs are set up. All three need fixing so the screen reflects the current guild.

Right now the members property builds its dictionary only when `_members` is null. Once it is set, it never reflects later changes to `GuildProfile.Members`. If the profile or its member list becomes null, it still returns the old dictionary. The fix is to rebuild it on every read from the current list and to set it to null when there is no profile or member list. A cached dictionary with invalidation would be cheaper, but I would have to find every place that mutates Members, and I can't be sure I'd find them all. Rebuilding on each read costs an allocation per read. That is probably fine at guild sizes, but hot loops that read the property repeatedly are worth checking. ToDictionary still throws on a duplicate UserID, and the comment should say that instead of the old build-once claim.

In the activity handler, the `GuildFeaturesChanged` case adds any item without checking which guild it belongs to. I'll return early when GuildProfile is null or `acInfo.GuildID` differs. In the tab setup, tabs 5 and 0 are activated before the rank switch, but tab 2 is not. Tab 2 needs the same activation, since the comment says only tabs 3 and 4 are rank-gated.

Tests should cover these cases:
- Adding or removing a member changes the lookup.
- A null profile yields null.
- A foreign-guild feature activity is ignored.
- Tab 2 is active for every rank.